The keyboard-in-use setting gets turned on whenever the off-keyboard checkbox has any value, even when it is unchecked. It should follow whether the box is actually checked. The connectivity check should also release its ping object once it finishes, instead of leaving it for the garbage collector.

In the final else branch, isKeyboardInUse is assigned _ChkOffKeyboard.IsChecked.HasValue. IsChecked is a nullable bool, so HasValue is true for both true and false. The flag therefore ends up true unless the checkbox is in the indeterminate state, which is not what the branch means. I'll compare with IsChecked == true, so only a real check counts and null or false give false. I could write GetValueOrDefault(), but == true reads more plainly and handles null the same way. The earlier branch still dereferences IsChecked.Value directly. That would throw on null, and it probably needs a look separately. A test should show that an unchecked box in a non-paragraph lesson leaves the keyboard flag false.

In the connectivity method, a new Ping is created and never disposed. Ping is IDisposable, so I'll make it a using declaration. It gets disposed when the try scope exits, whether the method returns normally or through the exception path, and the Send call and timeout stay as they are.